Document transfers ignore the upload and download rate limits set in the settings. New-version uploads and document content downloads run at full speed and can saturate the user's connection. Both should stay within the configured KB/s, where 0 means no limit.

In this client, the content download passes only the user, request and range to Download. UploadNewVersion hands the file to DocumentsRestClient.AddFile, which copies it to the request stream with a plain CopyTo. The base client's Download also uses CopyTo into the temp file. Nothing reads SettingsResource.UploadRateLimit or DownloadRateLimit, so the settings have no effect. The settings field in AuthenticatedRestClient is private, so subclasses cannot read it yet.

My plan is one shared throttled copy in the base client that sleeps after each chunk until elapsed time catches up with bytes copied divided by the rate, with 0 meaning no limit. I will pass a rateLimit through Download, defaulting to 0 so other callers keep their behaviour, and through AddFile. I will also make settingsResource protected. I am reading the setting per call, not caching it in the constructor, so changes take effect right away. A test should time a 30 KB transfer at 30 KB/s in both directions, check that it lands between one and five seconds, reset the limits to 0, and check that it is fast again.